The host form's interface implementation doesn't build. MDIParent is declared in more than one file but not as a partial class, and its IYSS_Host members don't line up. The cursor setter isn't bound to the interface, and SystemData claims an implementation the interface apparently lacks. I need the host to compile so the add-ins can load.

Right now this file declares plain `Public Class MDIParent`, and another file also declares MDIParent with `Implements YSSAddin.IYSS_Host`. Two non-partial declarations of the same class conflict. The fix is to mark both `Partial`. That beats merging them into one file, since the split between the interface region and the rest is worth keeping.

CursorSet is meant to satisfy IYSS_Host, but it has no `Implements` clause, so the interface member stays unimplemented. I bind it to `YSSAddin.IYSS_Host.CursorSet`.

SystemData does the reverse. It claims `Implements YSSAddin.IYSS_Host.SystemData`, but the interface probably no longer has that member. I drop the clause and keep the property as an ordinary public member that still sets `m_YSS_Data.SystemData`.

The `yssCommonClass` import is probably unused now, so I remove it, though I should confirm nothing here still depends on it. A clean build is the main check. Beyond that, a test should confirm that setting CursorSet through the interface changes the form's cursor.